In the eye-examination recommendations form, the two checkboxes for ordering imaging have misleading internal names. The one labelled "rezonans magnetyczny" is called `RosplywCheck`, and the one labelled "tomografia komputerowa" is called `WylewyCheck`. Those names look like they came from another form and describe something else entirely. Anyone reading or extending this form's code, or looking these controls up by name, has to keep remembering which is which. The controls should be renamed so their names say what they are. Text, layout, tab order and behaviour must stay exactly as they are now.

The designer code for this form declares two CheckBox fields, `RosplywCheck` and `WylewyCheck`. `InitializeComponent` creates them and sets each one's `Name`, `Location`, `Size`, `TabIndex` and `Text`, then adds them to `Controls`. `RosplywCheck` sits at (72, 104), is 144 by 24, has tab index 4 and shows "rezonans magnetyczny". `WylewyCheck` sits at (72, 80), is 152 by 24, has tab index 3 and shows "tomografia komputerowa". Both use the system flat style, the same Microsoft Sans Serif 8.25 font with charset 238, and ControlText as the fore colour. Neither one has an event handler attached here. Only `InneCheck` wires `CheckedChanged`.

The problem is only in the names. "Rozpływ" and "wylewy" don't match magnetic resonance or computed tomography, so anyone reading the code can easily mix them up. I want the names to match the captions: `RezonansCheck` for the MRI box and `TomografiaCheck` for the CT box.

I'll rename each identifier everywhere it appears. That means the field declaration, the `new CheckBox()` line, the designer comment header, every property assignment, the `Name` string and the `Controls.Add` call. The `Name` string matters too. It's what the designer and any `Controls` lookup by key use, so it should stay the same as the field name. I won't touch anything else. Position, size, tab indices, text, font and the order in which controls are added all stay the same, so the form looks and tabs through exactly as before.

I considered a smaller option, keeping the fields and only adding comments. I rejected it, because the misleading names would still turn up in IntelliSense and in any code that reads `.Checked`. A full rename is the clean fix. Both fields are private, so nothing outside this class can reach them directly.

Before finishing I have to look at the rest of the class, meaning the non-designer part of this form. That code probably reads these checkboxes when it builds the recommendation text or saves the record, and every such reference must move to the new names or it won't compile. I also need to check for string-based lookups elsewhere, such as `Controls["RosplywCheck"]` or reflection. The compiler won't catch those, and after the rename they would quietly return null. If the form has a .resx file with entries keyed by the old control names, those keys would need renaming too. Localised text is the likely case.

For verification, the key check is behaviour. After the rename, ticking "tomografia komputerowa" and "rezonans magnetyczny" must give the same output or saved data as before, and it must not be swapped. A test could build the form, set each checkbox by its new name and assert which label text it carries. That pins `RezonansCheck.Text` to "rezonans magnetyczny" and `TomografiaCheck.Text` to "tomografia komputerowa". It should also confirm that the tab order is still 3 then 4, from tomography to resonance.